When a caller passes its own cancellation token on the call options of a unary gRPC call, the connection interceptor silently drops it. Only closing the connection can cancel the call, so caller timeouts and user-initiated cancels have no effect and calls run on. Either the caller's token or connection close should be able to cancel the call.

Right now the interceptor first throws if the connection token is already cancelled. It then calls WithCancellationToken(_cancellationToken) on the call options, which overwrites whatever token the caller put there. That is the cause: the caller's token is discarded on purpose, as the existing comment says. When the caller's token cannot be cancelled, there is nothing to lose, so I keep the cheap path and just set the connection token. Otherwise I create a linked source over both tokens and pass its token to the continuation.

The linked source needs disposing. If the continuation throws synchronously, I dispose it in a catch and rethrow. If it succeeds, I hang a continuation on call.ResponseAsync that disposes the source once the response completes, faults or is cancelled. Tests should check three things: cancelling the caller token cancels the call, closing the connection still cancels it, and a call with no caller token behaves as before. The fail-fast check on an already-closed connection stays as it is.